Reading a surface's type gives different answers depending on which path is used. The SurfaceType property getter correctly returns line, line-loop, line-strip and polygon types. The internal helper that converts native surface types to managed ones handles only triangle and quad types, so any line or polygon surface it sees comes back as Triangles. Anything relying on that helper therefore misreports those surfaces. Every native type the setter can store should convert the same way on every path, with unknown values still falling back to Triangles.

Right now the SurfaceType getter has its own inline switch over NorraRia.GeoSurface.GeoSurfaceType. It covers Lines, LineLoop, LineStrip, Polygon, Triangles, TriangleStrip, TriangleFan, Quads and QuadStrip, and defaults to GeoSurfaceTriangles. Further down the class, getManagedType does the same job with a second switch. Its own comment admits that it maps only triangle and quad types and that line and polygon types come back as Triangles. So the class has two conversions that disagree, and whoever calls getManagedType gets the wrong answer for four of the types the setter accepts.

The cause is plain duplication. Patching getManagedType alone would fix today's symptom, but two copies would still sit there waiting to drift again. I'd rather make getManagedType the only mapping. I'll add cases for GeoSurfaceLines, GeoSurfaceLineLoop, GeoSurfaceLineStrip and GeoSurfacePolygon, written in the same braced style as its existing cases. Then the getter's body shrinks to a call of getManagedType on the result of GeoSurface_GetSurfaceType(getNativeObject()).

The getter's behaviour has to stay exactly the same. The default is still GeoSurfaceTriangles before the switch runs, so any native value that isn't listed keeps falling back to Triangles. The keep-alive that follows the native call, which protects the wrapper from its finalizer, stays where it is. The getter still assigns to the same managedType local, so that code needs no change. I'll also rewrite the helper's comment, because the claim about only mapping triangles and quads will become false. The new comment will say that every type the setter can store is mapped and anything else becomes Triangles. The comment inside the getter already says this and can stay.

I should check the other callers of getManagedType. Any caller that unintentionally depended on lines collapsing to Triangles will now get the real type. That is the intended fix, but a caller that branches on the value, for example one that assumes only triangle or quad topology, may need a look. I should also confirm that the setter's reverse mapping covers the same nine types, so that a set followed by a get round-trips.

For tests, I'd set each of the nine types through the SurfaceType setter and assert that the getter returns the same type. I'd also call getManagedType directly with each native value and assert it agrees, paying special attention to Lines, LineLoop, LineStrip and Polygon, which are the types that currently fail. If it's possible to produce a native value outside the enumerated set, a test should pin down that it still reads back as GeoSurfaceTriangles.